The TCP segment class has misspelled names: the public field is spelled `RecievedTime`, and the `CompareTo` parameter is called `rother`. Similar typos exist elsewhere in the project, such as `UpdateDate` on the boss class where "data" is meant. They make the code harder to read and search, so the spelling should be fixed without changing behaviour.

`TCPSegment` stores the capture timestamp in a public field named `RecievedTime`, set in the constructor from the `time` argument. Its `CompareTo` orders segments by `SequenceNumber` through a parameter oddly named `rother`. Neither name changes behaviour, but the field is public, so the misspelling shows up at every call site. I rename it to `ReceivedTime` and rename the parameter to `other`. The parameter rename is local to the method and needs nothing else.

Renaming the field breaks every reader of `RecievedTime`, and those are probably in the stream-reassembly or monitoring code. I'll rely on the compiler to list them and update each one. Since no use is by reflection or string, the rename is purely mechanical. In the same pass I fix the related typo `UpdateDate` to `UpdateData` on the boss class and its two callers. No new test is really needed. A clean build plus the existing ordering behaviour of segments by sequence number is enough to confirm nothing changed.